This query form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI framework. The framework has renamed several members the form relies on: the date-truncation kinds, the standard toolbar buttons, and the read-only edit mode of a selector. The service client also can no longer be disposed the way the form does it now. We want the form to compile again and behave exactly as before. The default date range should still run from the start of the month to the end of today, the toolbar should hold the same buttons, and dealer users should stay locked to their own dealer.

Today the form sets its default query range with GlobalClass.TruncDateTime using DateTimeType.Month for the start date and DayEnd for the end date. When it builds the query expressions, it truncates the start date with DateTimeType.Day. GetButtons lists buttonAppend, buttonPreview, buttonModify, buttonDelete, buttonExport and buttonImport. A dealer user's selector is locked with ControlEditMode.Readonly, and the finally block calls client.Dispose() directly. Against the updated framework these names no longer resolve. The related forms being migrated alongside this one show the new vocabulary: MonthBegin, DayBegin, Add, Modify, Delete, ExportToExcel, Import, Preview.

My approach is a strict one-to-one rename, not a rewrite. Month becomes MonthBegin, Day becomes DayBegin, and Readonly becomes NoEdit. Each toolbar entry maps to its new counterpart: buttonAppend to Add, buttonPreview to Preview, buttonModify to Modify, buttonDelete to Delete, buttonExport to ExportToExcel, buttonImport to Import. I could compute the start of the month by hand or drop the truncation helper altogether. Keeping the framework helper, though, keeps this form consistent with the other forms making the same move, where the same change is applied.

For disposal, the client probably now implements IDisposable explicitly, so a direct call no longer compiles. I cast to IDisposable inside the existing null check and keep the check as it is. Wrapping the call in a using block would also work. The surrounding try/finally and the null guard already carry that logic, though, so a cast is the smallest change. The imports for SOLRIFEN.UI.Common.Expression and SOLRIFEN.UI.UserControls.DataGridControls appear to be unused, so I drop them. I still need to confirm that nothing else in the file resolves through those namespaces.

On edge cases: the expression strings are formatted as yyyyMMdd, so truncating the start to DayBegin and the end to DayEnd changes nothing in what is sent. I still want the semantics to match the names. The button list contains Preview twice, both now and after the rename. I am keeping the mapping one-to-one here, but that duplicate deserves a separate look. The button-click handler in this file probably switches on the old ToolButton names too, and any other use of DateTimeType or ControlEditMode elsewhere in the file must get the same treatment.

A test should pin down four things. On load, the start date is midnight on the first day of the current month, and the end date is the end of the current day. The retrieve expressions carry both dates as yyyyMMdd strings, with the dealer id and company id following them. For a dealer login, the dealer selector is non-editable and preset to that dealer. The toolbar exposes the same set of buttons as before.